The label element in C1.Win.C1InputPanel still sets its text through the body element's old content-building call, so it no longer lines up with the element API used elsewhere in the panel. Label text must still show correctly when the label is created and when its text is set, and it must survive restyling, with the same API used everywhere in the panel.

Today the label's `content` body element gets its markup from `CreateForTag` in four places. The constructor passes an empty string. `SetLabelText` passes the new value between saving and restoring the `BoxStyle`. The two style-refresh methods read `content.Html`, clear it with an empty string, then pass the saved string back so the markup is rebuilt. The read side already uses the `Html` property, so assigning through its setter makes reads and writes match. The nearby files are probably being aligned to the renamed element members in the same way, for example `TextBox()` and `RaiseKeyDown`.

I'll do a direct swap and keep the surrounding logic. The clear-then-reassign pair in both refresh paths needs to stay. If the `Html` setter skips work when the value is unchanged, the empty assignment is what forces a rebuild. I'll check that the setter really rebuilds the children. `SetLabelText` still needs to save and restore the style, because setting the markup may reset it. A test should pin down three things: the label shows its text after `SetLabelText`, the text is unchanged after either style update, and a custom style set before `SetLabelText` is still in place afterwards.